When a biofeedback stage ends without matching, its accumulated values carry over into the next stage's sum. This skews that stage's average value. Separately, ending a stage when the session has no biofeedback parameters fails outright. Stage averages should reflect only their own ticks, and a missing parameter set should not cause a failure.

At the end of a stage the code divides StageSum by StageTickCount to set curStage.AverageValue. It clears StageSum only inside that matched branch, but it always clears StageTickCount. So when a stage doesn't match, its sum leaks into the next stage while the count starts from zero, and the next average comes out inflated or deflated. The existing comment even describes this behavior. I'll move the StageSum reset out so it sits next to the StageTickCount reset and both clear unconditionally, and I'll rewrite the comment to say so. Keeping the reset inside the branch with an extra else would say the same thing less clearly.

The next stage is looked up through TrendCalc.session.BFBParameters.GetNextStage(offset), which throws if BFBParameters is null. I'll read it into a local and treat null as "no next stage." That falls into the existing nextStage != null check, so no other logic changes. How a session can end up with no parameters is probably worth a look. Tests should cover two things. First, an unmatched stage followed by a matched one, where the matched one's AverageValue must equal the mean of only its own ticks. Second, a session with null BFBParameters, which must end a stage without throwing.